The database context's private cryptography field is misspelled, which makes it hard to read and search for. The catch block in OnConfiguring also sets the connection string to empty, as if that were a fallback, while its comment says the original exception surfaces. The field should be spelled correctly, and the error handling should match that documented behaviour.

Right now the parameterless ApplicationDbContext constructor stores a new CryptographyUtility in `_cryptograpy`. OnConfiguring reads the config file text and passes it to `_cryptograpy.Decrypt`, and the result becomes the connection string. Renaming the field to `_cryptography` is mechanical because it is private. I still need to check for any other use of the old name elsewhere in the class, such as another partial declaration, since those would have to change as well. In the catch block, `strConnection = ""` is set, yet the comment there says a missing or unreadable file, or a failed decryption, surfaces as the original exception. The empty assignment either does nothing or hints at a fallback that is not meant to exist.

I am dropping the assignment rather than making the empty string a real fallback. The comment says the context must not be configured without a valid file, and an empty connection string would only fail later with a less clear error. Before removing it, I need to confirm the catch block really ends with a bare `throw;` so that the original exception and its stack trace are kept. A test should check that a missing file or a failed decryption makes configuring the context throw that original exception type, rather than producing a context with an empty connection string.